When the player has no guild, or their guild data has not loaded yet, asking for their guild permission level or changing a member's permission crashes with a null reference. Without a guild, the permission query should return no permission, and the member change should do nothing.

Right now GetMyGuildAuth calls GetMyGuild().Members.Find and casts the result's AuthId straight away. That throws if GetMyGuild returns null, which probably happens when the player has no guild. It also throws if Find returns null because the local role isn't in the member list. ChangeGuildMemberInfo dereferences GetMyGuild() the same way. It already checks whether the found member is null, but it never gets that far when the guild itself is missing.

I'll store the guild in a local and test it for null before calling Members.Find. In GetMyGuildAuth I'll also check the found member, and return 0 when either is missing. I'm assuming 0 means "no authority" to the callers, and I still need to confirm that against GuildAuth.ID. I'm not throwing or logging, because these are routine UI queries. ChangeGuildMemberInfo then just skips its existing info != null branch. Tests should cover three cases: no guild, a guild without my role, and the normal case, where the real AuthId should still come back.